The formula unparser writes some constants as text that does not read back correctly. A date at midnight such as 2015-01-20 comes out as "2015-01-20T", with a stray "T" left behind. A double keeps at most eight decimals, so 1.123456789 becomes "1.12345679" and reparses to a different value, and very small numbers lose their digits entirely. Unparsed formulas should reparse to the same constants: midnight dates as the plain date part, and doubles with every digit needed to round-trip, in plain decimal form, since the parser does not read exponents.

ShortRoundTripDate handles round-trip strings that end in "00:00:00.0000000" by cutting a fixed tail. Its comment says the 16 characters removed leave the "T" in place, so the result is "2015-01-20T" rather than a bare date, which is what the comment above it promises. The tail including the "T" is 17 characters, so cutting 17 fixes it. For the Double case, formatting with "0.########" rounds to eight decimals and is called with no culture, so it probably also follows the current culture's decimal separator. Both problems break the round trip of a formula constant.

The obvious fix is "R" with the invariant culture, but for very small or very large values "R" switches to exponent notation, such as "1E-09", and the parser does not read that. So I keep the "R" text when it has no 'E'. When it does, I work out how many decimals the plain form needs: the digits after the point in the mantissa minus the exponent. Then I format again with "F" and that count, clamped at zero. For 1E-09 that gives nine decimals, "0.000000001". A large value such as 1E+20 yields a negative count, so "F0" prints the whole integer. Negative values work too, because the sign sits before the point and does not affect the index arithmetic. I still need to check that "F" with many decimals gives back exactly the round-trip digits on the runtime we target, and that "R" itself round-trips there.

The other switch lower down, which uses a default ToString for doubles, keeps its behaviour. Only its comment changes so it no longer refers to the eight-decimal form. Tests should pin a midnight date unparsing to d"2015-01-20", and 1.123456789, 1E-09 and 1E+20 each unparsing to text that reparses to the identical double.